In MoreWeapons, the field that tracks which weapon group to show next is called `temp`, which tells a reader nothing. Give it a name that says what it holds, so the cycling logic in OnClickChange reads clearly. Behaviour must stay exactly the same.

OnClickChange loops over weaponsGroup and deactivates every entry whose index differs from `temp`. For the one that matches, it takes the other branch. Then it increments `temp` and sets it back to zero when it equals weaponsGroup.Length. So `temp` is really the index of the group the next click will show. The doc comment already has to explain "the group at temp", which shows the name doesn't carry its meaning, and it is easy to confuse with the nearby `tempWeapon` field. Calling it `nextGroup` says what it is.

This is a pure rename. The field is private, so other classes probably don't refer to it, though Start and the rest of this file still need a check for other uses. The summary comment should be updated in the same edit so it mentions the new name. Nothing about the wrap comparison or the order of the groups changes. A test, if one exists, should confirm that consecutive clicks still cycle through the groups with the same wrap as before.